Today the viewer decides whether a report file is an OZP package or an OZD file from the mode it happens to run in, not from the file. Opening an OZD file while in OZP mode, or the reverse, picks the wrong reader. Saving a type-3 (OZP) report also has no writer. Each file should be recognised by its own content and saved back in the format it was opened in.

Right now zkcZ.Xteq() returns oz.cframework.cp.io.Environment.IsOZPMode(). So the answer to "is this an OZP package?" depends on the process, not on the file. OZDOpenerFactory.GetOpener branches on that answer, so an OZD file opened in OZP mode goes to the package reader. The saver factory throws for type 3. I'd rather not pass a format flag through every caller. Instead, GetOpener will peek at the "OZP" header, restore the buffer position, and record what it found. Xteq will then return a static flag set through a new SetOZPFormat. Because that flag is static it means "the file opened last", and the doc comment should say so. m_nFlag and GetFlag look unused apart from the memo bit, so I'll drop them, but the callers still need a look first.

Other pieces have to move with this. The saver factory needs an OZP package writer for type 3. A test should save an OZD file with a password and check that the opener hands back the same form, data and modi. It should also check that Validate throws for a wrong password and for a changed modi digest.